In GetParamClause, the local variable names are misleading. The list is called `temp`, and the loop variable is called `entityData` even though it iterates over `ParamPairs`. Readers have to work out what each one holds. Rename them to describe their contents, without changing behaviour.

GetParamClause clears QueryParams and then walks ParamPairs. For each pair it builds a parameter name of the form "@p_" plus the column name, adds a MySqlParameter with the column value, and appends a "column=@p_column" clause to a list. At the end it joins the clauses with ", ". The logic is fine. The names are what mislead: `entityData` suggests an entity when the item is really a parameter pair, and `temp` says nothing about what the list collects.

I'll rename the loop variable to `paramPair` and the list to `paramClauses`, so each name matches its source and its contents. Both are locals inside this method, so nothing else in the project needs to change. The generated parameter names, the parameter values and the joined SQL text stay exactly the same. Any existing test of the produced clause string and of QueryParams should still pass unchanged, and no new test is needed.